The comment stream client handles connection trouble poorly. When the comment server drops the connection, nothing tells the user, and the client never recovers cleanly. If the initial TCP connect fails, it fails silently and leaves state behind, so a later reconnect attempt cannot start fresh. A comment line longer than the read buffer (for example a long Japanese message) stalls the stream. HTTP error responses are never closed. Disposing a running connection leaves its stream running. Drops and connect failures should be reported with a clear message, reconnecting should work, and long lines should arrive intact.

Today, a failed TcpClient construction lands in a bare catch that just returns false. The caller gets no error, and whatever state the start sequence already set up stays as it is. In the read callback, size is EndRead plus _leftByte. A zero-byte read is the server closing the socket, but it is treated as ordinary data, so the loop keeps going over whatever was carried over and never notices the drop. I want the connect failure to call StopStream and OnConnectionError with the exception. For the zero-byte read I want to throw an IOException carrying "コメントサーバーとの接続が切れました" before _leftByte is added. That throw probably goes through the callback's existing error handling and reaches the label, which is what the new test waits for.

The second problem is the carry-over. Bytes after the last newline are moved to the front, and the next read appends after them. If one line fills the whole buffer, _leftByte equals _bufferSize and the next read has no room, so the stream stalls. I could drop the oversized line or treat it as a protocol error. But comments are legitimately long, so losing them is worse. Instead I double the buffer with Array.Resize, updating _bufferSize in the same step, exactly when _leftByte reaches _bufferSize. The Math.Min clamp then uses the new size. Growth has no cap, which I accept for now.

Separately, in both web request methods a WebException leaves its Response unclosed. I assign wex.Response to webResponse so the existing finally closes it like a normal response. The 403 check stays as it is. Dispose currently only closes the TCP client. It should call StopStream first when _asyncState is Running, so the timer and stream stop too. The doc comment needs to say that.

Tests should pin down four things. A line longer than the 4096-byte buffer must arrive whole: 1500 'あ' characters is well past that in UTF-8, and the row must match exactly. When the server stops, the label must show the drop message. A reconnect while the server is down must replace that message with its own error. Once the server is back, a reconnect must subscribe again and receive comments.